When CatViewer's SelectedID is set while the viewer is hidden, the choice should not be lost. When the viewer is shown again, it should select that category and raise SelectedIDChanged once. This lets callers set a selection before revealing the viewer and trust the tree and its listeners to catch up.

The change I'm about to make is a test for CatViewer. It is bound to a CatDictReport that is fed a loaded CatDict. The test hides the viewer and sets SelectedID to a known category while it is hidden. Then it checks two things: SelectedIDChanged is not raised while the control is hidden, and after Visible goes back to true, SelectedID equals that category's ID and the event has fired exactly once. I count the events with a simple counter on the handler. I subscribe only after Datasource_NEW and DataSource are assigned, so the initial binding doesn't add to the count.

The viewer's handling of a hidden selection probably needs a look. It likely has to keep the requested ID pending and apply and announce it when it becomes visible, rather than drop it or fire the event early. The test pins exactly that, including the single notification, so that a duplicate event on show is caught as well.